The app shell's home section has only a Profile tab today. Employees have no way to reach their messages, leave requests, work times or document wallet from the app's navigation. Those screens should be added. Leave should appear only for employees whose profile allows leave requests in the app, so users without that permission are not offered it.

At the moment the shell constructor builds a single "Home" flyout item that shows its contents as multiple items, and it adds one tab, Profile, through AddTab. I will add a Messages tab using the "Mail" icon, pointing at EmployeeSMSes, and put it ahead of Profile. Leave, Work Times and Document Wallet become their own items through AddItem. EmployeeLeaveEntry is reached by pushing from the leave list rather than from the flyout, so it needs a registered route, named "EmployeeLeaveEntry".

Leave is the tricky one, because its visibility depends on the user's profile, and that loads asynchronously. I could wait for the profile before building the shell, but that would hold up startup. Instead I start the item hidden, bind IsVisible to UserProfileViewModel.ShowAppLeaveRequest, and then call GetUserProfile. If the fetch fails or the user is offline, Leave just stays hidden. A test should confirm that Leave is hidden by default and only shows once the profile reports ShowAppLeaveRequest as true.